The project no longer reliably treats bare `Day(...)` calls as Visual Basic's date function. Code that computes the "still current" cut-off for a performance (four hours after its start, rolling into the next day when needed) and code that builds memo and transaction numbers from the current date depends on getting the day of the month. These calls need to resolve unambiguously to the day-of-month function again. The project should build, and performance cut-offs and memo strings should come out exactly as before in every form that uses them.

In this form, the loop over `aQEPLAN.Tables(0).Rows` builds `asDate` for each performance. If `DateAndTime.Hour` of the start time plus 4 is 24 or more, it calls `DateSerial` with the day plus 1 and takes the hour plus 4 `Mod 24`. Otherwise it keeps the same date and adds 4 to the hour. The year, month and day parts come from the unqualified `Year`, `Month` and `Day` helpers. The unqualified `Day` no longer reliably binds to the Visual Basic date function. Probably some member, type or import named `Day` is now in scope, so the call becomes ambiguous or binds to the wrong thing. I still need to confirm what introduced it.

I could rename whatever now collides, or add an import alias. Qualifying only the `Day` calls is the smallest change and leaves no doubt. I am qualifying with `Microsoft.VisualBasic.Day` rather than `DateAndTime.Day`, even though this file already writes `DateAndTime.Hour`. The reason is consistency with the same fix in frmReport, frmSell, frmSellPKG, frmCustHistory and frmRefundGiftCard, which all use the full namespace. `Year`, `Month`, `Hour` and `Minute` appear to resolve correctly, so I am leaving them alone.

Behaviour must not change. The end-of-month case still depends on `DateSerial` turning day 32 into the 1st of the next month. For example, a start at 31 Jan 22:30 should give 1 Feb 02:30, and a start at 19:15 should give 23:15 on the same date. The memo and transaction strings built from `Now` in the other forms must keep their unpadded year, month, day, hour, minute, second format. Tests should pin down the end-of-month and end-of-year rollovers, a same-day case, and a successful build. I also need to search the whole project for any remaining bare `Day(` calls that would break the same way.